The test helper that opens the floorplan study window always loads the sample instruction set. A test that needs a different instruction set, such as the J4 test with one prompt and many sketches, has to rebuild the window construction and the name-entry answering by hand. Tests should be able to open the study window over any instruction set the same way as with the sample set, so that test setup stays in one place.

Today `Open` in the floorplan study tests builds a `FloorplanForm` from `SampleSet()` and the temporary directory plus a separator. It stores the form in `m_form`, then shows it while answering the name prompt through `Ui.Names(name)`. J4 needs a tiny custom set read from a `StringReader` ("Set\nS1\n1 a\n11 b\n"), so it repeats those two steps inline. If the way the form is opened ever changes, that copy can drift from the helper.

I'll give `Open` an optional `UserEntryInstructionSet set = null` after `name` and use `set ?? SampleSet()`, so every existing call keeps its behaviour. J4 then calls `Open(set: ...)` with a named argument and gets the default "Ann Lee". I prefer this to a second helper or a builder, because the only thing that varies is the set. Making the default null keeps the sample file from being read when a custom set is passed. J4's assertions stay the same, and since `Open` assigns `m_form`, disposal still works. The doc comment needs updating to mention that the sample set is only the fallback.